After a player saves their credits to the high score list, the entry button on the high score screen becomes active again as soon as the list is sorted and shown once more. This lets the same credit total be entered a second time, producing duplicate rows. A credit amount that has just been saved should not be offered for entry again. New credits that rank in the top ten should still be enterable.

Right now sortScores calls checkRank and turns on the entry button whenever foundRank is below 10. The only thing that disables it is a rank outside the top ten. writeHiScores stores the list, updates the static msLastWrittenScore and sends OnNewScoreAdded, but sortScores never checks whether the current Slotgame.creditMeter.Credits were already written. So after saving, the saved total is itself on the list and still ranks, and the button comes back. I could compare against msLastWrittenScore. It is static, though, and probably serves other purposes across screens, so I don't want to tie this check to it. I'll keep a per-screen field that starts at -1, set it in writeHiScores alongside msLastWrittenScore, and require Credits to differ from it before calling enableEintragenBTN. Otherwise the existing else branch disables the button, and I'll update its comment to cover both reasons.

One edge case: if the player's credits change and then return to exactly the saved value, entry stays blocked. I accept that. A test should check that after writeHiScores, sortScores leaves the button disabled for the same credits, and that it re-enables it once the credits change and still rank in the top ten.